The EnergyPlus translator's cooling setpoint-manager code refers to the supply-air temperature reset options by names that no longer match how the project's supply-air enums are defined. Neighbouring translator and air-system sizing code each use their own aliases for the same options. The result is code that does not line up with the shared type and is hard to compare across files. Every place that switches on the cooling reset type should use the project's canonical option names, and each option should still produce the same setpoint manager it does today.

The switch on airSystem.CoolSys.SupAirReset picks the cooling setpoint manager. Constant builds a SetpointManagerScheduled from a constant schedule at the design cooling-coil supply temperature. ZoneReheat and WarmestZoneFirst share a SetpointManagerWarmest that runs from that design temperature (minimum) up to CoolSys.ResetTemp (maximum). OutsideAir_HotDayColdDay builds a SetpointManagerOutdoorAirReset whose high outdoor temperature comes from OAMinTemp. The other translators name the same options Constant, ZoneReset, OutdoorAir, Fixed, Reset, OATReset and ConstantSATTrim. The sizing code has the same problem with AS_SupplyAirSizingTypes. None of these labels agree with the enum's canonical SAT_ and AT_ names, so these call sites are out of step with the shared definition.

I am keeping this to a rename of the case labels and not touching the enum or adding aliases on it. Aliases would keep several names for one value alive, which is exactly the confusion. The mapping has to carry meaning over correctly. Constant becomes SAT_CONST_TEMP_FAN_ON. The warmest-zone case becomes SAT_TEMP_RESET_BASED_ON_GREATEST_ZONE_DEMAND. The hot-day/cold-day outdoor case becomes SAT_TEMP_RESET_BASED_ON_OA_SCHEDULE. The bodies stay exactly as they are. The ZoneReheat label also stays, sharing the warmest-zone branch. I still need to check that it exists on the renamed enum, and the same goes for ReturnReset in the other translator.

The sibling translators and both sizing routines need the same rename in the same pass, with the sizing names mapped to AT_SUPPLY_TEMPERATURE, AT_SUPPLY_AIRFLOW and AT_SUPPLY_AIRFLOW_PER_UNIT_FLOOR_AREA. Serialized project data probably stores these enums too, so whether it stores them by name or by value still needs a look. A test should build an air system for each reset type and assert which setpoint manager class comes back and what min/max or outdoor-reset temperatures it holds.